The business layer no longer builds against the current notification types and data-access layer. The notification type names it uses have been renamed: the cancelled-reservation push, the general text notification and the member check-in push now go by new names. Several scalar queries, such as the calendar last-modified date and the member reservation sum, no longer hand back typed nullable values directly. Cancellation pushes from reservation cancellation should still be tagged as cancellations, and "no value" results should still come through as null so that the existing fallbacks keep working.

Today, both cancellation paths in this class call mbr.SendPushMessage with Notifications.NotificationType.ReservationCancelled: the one whose mail step is guarded by aFromAutoCancelJob and the simpler one below it. That member is now called CancelReservation, so I am pointing both calls at it. The push title, body and serialized payload (CalendarGroupId, Id, StartTime, MemberId, OwnerId) stay as they are. Elsewhere in the business layer the same rename happens: General becomes TextNotification and MEMBERCHECKIN becomes Checkin. Any other file using the old names still needs a look.

The second break is in the scalar lookups. The method that returns the calendar's last-modified time returns lTableAdapter.SelectLastModifiedOnCalId(Id) directly. The reservation sum returns lReservations.SumReservations(member.Id, Id) ?? 0. Both assumed typed nullable results, which the adapters probably no longer provide; they likely return a plain object now. I could change the generated adapter signatures back, but the same shift touches many callers, including invoice ids, max days upfront and first start date. An explicit (DateTime?) or (int?) cast at each call site is the smallest consistent fix. For the sum, I cast before applying ?? 0 so the default of zero still applies.

The edge case I care about is the empty result. If an adapter returns null when there are no rows, the casts yield null. Then Id <= 0 still short-circuits, and the sum still falls back to 0. If it returns DBNull instead, the cast would throw, so I need to check what these adapters actually return before relying on this. Tests should cover three things: a calendar with no modification record gives null; a member with no reservations gives 0; and a cancellation push carries the CancelReservation type.